Across the GalsaVio forms there are redundant conversions. Values that already have the target type are passed through Convert.ToDateTime or Convert.ToInt32, and strings get an extra .ToString() call. One example is the follow-up date picker value used in the action list's filter and in the bulk reassignment update. This is noise that hides intent and may trigger analyzer warnings. The cleanup should leave behaviour unchanged.

In this form, two places build SQL with the same date bound. One is the select that fills the grid, filtering on ContactFollowUp <= the picked date. The other is the bulk Update that reassigns GebruikerFollowUp while ContactFollowedUp is false. Both wrap dtpPatienten.Value in Convert.ToDateTime before handing it to ZendatixMySql.MaakMySqlDatum. A DateTimePicker's Value is already a DateTime, so the wrap only adds noise, and Convert.ToDateTime on a DateTime returns the same value. Dropping it keeps the generated date literal identical. I would rather strip the call than add a shared helper for the date, because this is a cleanup and not a refactor.

The sibling edits follow the same idea. Environment.MachineName and a control's Parent.Name are already strings. In the other form I still need to confirm that CustomerNumber is typed int before removing Convert.ToInt32 there, or the build breaks. A useful check is that both SQL strings in this form come out the same for a given picked date, including the date boundary.